In ConsecutiveDropASStatus, some local variables have meaningless names that make the gem-placement logic hard to follow. In the method that swaps target gems into the chosen slots, the swap counter is called `b2`. In AttemptAdd, two booleans are called `flag` and `flag2`. A reader cannot tell what they track without tracing every use. Please give these locals names that say what they represent. Behaviour must stay exactly the same: the same gems swap, in the same order, and AttemptAdd makes the same scanning decisions. This is purely about readability for whoever maintains this status effect next.

In the swap loop, `b2` starts at zero and goes up by one after each swap. It indexes into `correctElementGem` after that array has been reduced by `ArraySetLib.SetDifference` against `priorityPos`. So `b2` is simply the position of the next target gem waiting to be swapped into a chosen slot. Each swap exchanges `element` and `gemLv` in both directions and calls `UpdateAppearance(64)` on both gems. I'll call it `swapIndex`. Naming it after `i` or after the priority slot would be wrong: it advances alongside the loop but indexes a different array.

In AttemptAdd, `flag` becomes true only when the cells at `posX + 1` and `posX + 2` on row `posY` are both present. That is the condition for running the first horizontal while-loop over `i < 6`. `flag2` plays the same role for the vertical run at `posY + 1` and `posY + 2`, looping while `j < Puzzle.vertLineCount`. Later the method checks `!flag` and `!flag2` to decide whether to run the fallback loops. So each boolean records whether the line-length scan already ran in that direction. I'll name them `horizontalScanned` and `verticalScanned`. I considered names about finding a match, but the booleans are set before the loop runs and regardless of what it finds. A name about whether the scan ran is the accurate one.

This is only a change of identifiers inside method bodies. No signatures, fields or control flow change, and nothing outside these methods refers to the locals. That means no other file needs a look. I do need to update every use: all five `b2` uses in the swap lines plus its increment, and each assignment and negated check of the two booleans. If I miss one, the compiler will flag it, because the old names will no longer exist. I also need to make sure the new names don't shadow anything in scope; `swapIndex`, `horizontalScanned` and `verticalScanned` are not otherwise used in these methods.

Since behaviour must not change, a test only needs to confirm that. Starting from a fixed board, it should assert the same elements and levels end up in the `priorityPos` cells and the swapped-out cells. It should also check that the total count of each element is unchanged. For AttemptAdd, it should cover a run long enough horizontally, one long enough vertically, one long enough in both directions, and one long enough in neither, so both the primary and fallback paths still run as before.